When the Multilogger codec decodes a record whose configuration block fails to decode, it says nothing, and the caller gets no error report. Binary input channels that share one status record also get the wrong timestamps: a timestamp nudge made for one channel carries over to the next channel's sample. Both silently corrupt decoded records.

At present, config decoding calls cb.DecodeForRecord and ignores its bool result. A bad or truncated config block leaves lastConfig partly filled, and nothing is recorded in ErrorReports. I'll check the return value and add an ErrorReport at rawDataIndex with CODEC_CONFIG_BADLENGTH, so callers can see it through ErrorReportsToString. The ULogger codec has the same gap and gets the same treatment with its own error code.

The timestamp bug is in the loop over binary channels. FixDateTimeForNewSample takes dateTime by ref, and that variable is shared across channels. When the first channel's sample is moved, for example by 0.1 s to avoid a duplicate time, every later channel in the same record starts from the moved value. The fix is to copy the record time into a local sampleTime for each channel and pass that copy instead. Keeping the adjustment out of the helper itself is better, because the per-channel uniqueness logic there probably depends on the ref semantics. Channels skipped by onChangeOnly never touch the time. The test should use two binary channels with records at the same second. The first channel should get T0, T0+60 and T0+60.1, while the second keeps T0 and T0+60.